The remote-assistance result enum lacks names that other parts of the app use for the same outcomes, such as Ok, UnknownError, NoConnection and the Guest and RemoteAssistanceCloud variants. It also has no values for connection errors, timeouts, a missing user region, user-ready, guest-joined, cloud availability or not-logged-in. Callers should be able to use their own names and get the same values as today.

Today the enum already keeps a few aliases, such as NoInternet for InternetConnectionError and ResetPasswordRequired for UserForgotPassword, so several vocabularies map to one outcome. I'll extend that pattern. Each new synonym, for example Ok for Success, UnknownError for Error, GuestUserNotFound for UserNotFound and RemoteAssistanceCloudHcpRoleNotAssigned for RequiredRoleNotAssigned, is set equal to the existing member. Existing numeric values don't move and callers of either name compare equal. The genuinely new outcomes need their own values.

I give the new outcomes explicit numbers, 13 through 19, instead of letting them follow on. An uninitialised member right after an alias would take the alias's value plus one, which would collide with an existing outcome. The explicit numbers assume the highest existing value is 12, which I still need to check. Aliases also make ToString ambiguous, so anything that logs or serialises this enum by name is worth a look. A test should check that each alias equals its target, that 13 to 19 are distinct from every existing value, and that existing values are unchanged.